Every button in a Prefab dialog closes it the moment it is pressed. That rules out a form dialog such as the create-from-template prompt, where pressing Create should check the answers first. If they fail, the dialog should stay open with the problems marked, and the user should not lose what they typed. Also, a caller that adds a button currently gets back only a plain Button.

Right now `Press` reads the button's label into `_pressed` and always calls `_dialog.Hide()`, so `ShowAsync` ends with that label whatever the dialog contains. A create dialog built on PrefabDialog would have to close, run validation, and then reopen with the values put back. That is clumsy, and the fields would lose focus and any problem marks. What I want is a veto that runs before hiding: a `Refuses` property of type `Func<string, bool>?`. It is called with the pressed label, and when it returns true the dialog stays open and `_pressed` is left unset. Because it gets the label, the caller can refuse only Create and still let Cancel close. Because it is nullable and checked with `== true`, existing dialogs such as the delete confirmation behave exactly as they do now.

Enter on the default button probably goes through `Press` as well, which I need to confirm, so Enter gets the same veto. I'm also changing `AddButton` and `_default` to return and hold `PrefabButton`, so callers can use the returned button, for example to set its Role, without casting. Tests should check three things: a refused press keeps the dialog open and leaves the result unset; a press that is not refused closes the dialog with that label; and a dialog with no `Refuses` set still closes on any button.